The firmware-update test for a device that never answers only checks the message box caption, "Device Information", so it would also pass on an unrelated box with that title. It should check that the user is shown the actual read error. Several tests also repeat their own code for closing message boxes.

Right now the test starts its own WinForms timer. On each tick it finds every visible form whose type name is MessageBoxForm, records its Text and closes it. Text is the window caption, so the assertion only shows that some box titled "Device Information" appeared, not that reading failed. The Dialogs helper in KitAndReplacementTests already answers modal dialogs the way a user would, reading and closing each message box and collecting what it read in Messages. I'll reuse it instead of improving this local timer. It is private to that class, so it needs to become internal. The PDF unload test has the same hand-written closing loop and can switch to the helper too.

The polling loop stays: pump events for up to 30 seconds until something is recorded. Assert.Single still requires exactly one box, and the assertion now expects "Unable to read device information.". I'll put the assertion inside the using block, where dialogs is in scope, before the helper and the form are disposed.